The server settings window's setting kinds are misnamed. A value like CrossplayPlatforms=(Steam,Xbox,PS5,Mac) is really passed through as raw text and is not edited as a list. Fixed-option settings like DeathPenalty are choices. The names should say what the editor actually does, and the behaviour should be pinned by tests.

Today the window switches on ServerSettingKind.Enum to build a ComboBox. Everything else but the CheckBox case falls through to a TextBox. That TextBox gets AcceptsReturn and a MinHeight of 58 instead of 32 when the kind is ServerSettingKind.List. "List" is misleading: the editor never splits the value into items, it just binds the whole text, parentheses and commas included. "Enum" reads like the save format's EnumProperty, which is unrelated. I'm renaming the kinds in their definition to Choice and Raw. This file then has to follow in the combo case and in the two TextBox conditions. The ComboBox and TextBox behaviour stays the same. Anywhere else that classifies or serializes settings by kind also needs updating, probably the settings parser.

Tests should check the following:
- CrossplayPlatforms opens as a multi-line TextBox with AcceptsReturn true.
- DeathPenalty shows as a ComboBox with the live value selected.
- Saving writes CrossplayPlatforms=(Steam,Xbox,PS5,Mac) back intact, keeps unknown keys like ExtraKey, and leaves the other ini sections untouched.